The Golden Gate and a few other landmarks in the bay world are built from bare numbers repeated across the file. The bridge's X of -2700 appears in tower, span, anchorage, tree-clearing and cloud code. The tower positions, deck height and thickness, tower leg spacing, and the cathedral and Transamerica sizes are likewise typed out wherever they are used. Other code that needs to know where the bridge deck or the cathedral front is has to copy the same figures. I want these site dimensions defined once and read from there, so moving or resizing a landmark cannot leave its pieces out of step. The world must look exactly as it does today.

Right now BayWorld builds the bridge from literals. Both towers are placed at X -2700 with Z of -910 and -1550. The sixteen deck spans start at -1730 and run 1050 m along Z, each with a base of 29.5, a width of 18 and a height of 4.5. The anchorages also sit at X -2700. The tower breakdown puts its two beams and three struts at ±8 from the centre. Kept() clears trees within 70 of x = -2700, written as x + 2700f. The cloud code strings puffs along the two tower Z values and cuts a bridge hole around X -2700. The cathedral is placed as 60 by 28, and the Transamerica as 26 by 26 by 130.

BaySites already holds the landmark positions, and CathedralLength and CathedralWidth, but CathedralFront subtracts a hand-written 30 rather than half the length. Nothing ties these copies together, so changing the bridge's X in one place quietly leaves clouds, trees or anchorages behind.

The fix is to put the bridge's line (BridgeX), the two tower Zs, the north end of the deck (NorthAnchorZ), and the deck's top, depth and half-width in BaySites. I will also add the tower leg offset and the Transamerica base and height there. BayWorld then reads from BaySites everywhere. I describe the deck by its top surface and depth rather than by its base. A top surface is what a spawn or driving check would ask for, and the span's base is DeckTop - DeckDepth. To keep 29.5 and 4.5, DeckDepth is 4.5 and DeckTop is 34. A width of 18 means DeckHalfWidth is 9. TowerLegX is 8. I could have made a small bridge-description object instead. Plain constants match how BaySites already exposes Cathedral and the other sites, and they stay usable in const contexts. CathedralFront becomes Cathedral.X - CathedralLength / 2, which is still 2 - 30 = -28, the end the comment says the nave runs down to.

Some numbers I leave as they are. The anchorage Zs (-650, -1760), the ground-sampling box in GroundRange, the 70 and -560 in Kept, the cloud hole's Z bounds and its 150 radius, and the Coit and Alcatraz footprints are probably worth naming later. No other code needs them yet, and I would rather keep this change a pure rename with identical output. The mix of signs needs care. The old tree and cloud tests wrote x + 2700f, and that has to become x - BaySites.BridgeX, not x + BridgeX. Getting that sign wrong would move both the tree clearing and the cloud hole to the mirrored X.

Other code probably still carries its own copies of these values. A spawn point on the deck or a check that reads the tower Z would be candidates. I need to search the project for -2700, -910, -1550 and 34 near bridge code, and point those at the shared names too.

A test should build the landmark list and compare it against the current values. It should check both tower positions and that there are sixteen spans running from -1730 to -680 with a base of 29.5, a width of 18 and a height of 4.5. It should check the cathedral at 60 by 28, the Transamerica at 26 by 26 by 130, and the leg beams at ±8. It should also confirm that CathedralFront still equals -28, and that Kept and the cloud hole still apply at X -2700 and not at +2700.